The editing tests for the door, quick-go, touch look, the safety floor and the auto-walk joystick do not check the app as it really runs. Each test builds its own copy of the HUD panels, touch pad, joystick controls and reset plane, adds the scripts by hand, and sets collider sizes and positions itself. A wiring error or a changed value in the real prefabs and scene would go unnoticed. These tests should use the objects the running app actually places, and their expected positions and angles should be the ones the real setup produces.

Right now each of these tests puts the world together itself. The door test and the quick-go test call Scene.Loading() and s.Logic() after fetching the HUD. Quick-go then uses the two-argument Scene.Child to create the "QuickGo" panel and its "Scroll View/Viewport/Item" and "Content" nodes, adds Text and Image to the item template, and adds QuickGoUI last. The touch-look test adds AutoControlPlayer to "UICamera/TouchPad" and waits a frame. The safety-floor test makes "NewPlaneForPlayer" from scratch: a 200×1×200 trigger BoxCollider, a kinematic Rigidbody, and a position of y −0.01. The joystick test builds EasyTouchControls, both joysticks and their control scripts. So the tests only prove that the scripts work on a layout the test made up.

The shared Scene helper is moving to start the app the way the Player does. It calls Program.Start, then Program.Execute("scene3d"), then loads house 501 through the normal load path. After that, the real HUD, touch pad, joystick controls and reset plane already exist. If the tests keep adding components to them, they will at best duplicate scripts and at worst run against two copies. The fix is to look objects up and read their components with GetComponent instead of AddComponent. The explicit Loading and Logic calls go too, because the app's own start now does that work.

For lookups I'll use the one-argument Scene.Child with a full path from a scene root, such as "UIRoot/UICamera/TouchPad", "UIRoot/UICamera/EasyTouchControls/JoystickRight" and "NewPlaneForPlayer". Where I already hold the HUD I'll use hud.transform.Find. I don't want the old create-if-missing behaviour. A missing node should fail the test, not get quietly made. For the safety plane I'll no longer set its position; I'll assert it sits at (0, −0.01, 0), so the test still covers the value it used to set.

The expected numbers have to follow the real setup, because the hand-built copies did not match it. After the quick-go click to the bedroom, the player should end at (6, 0, −2) facing yaw 0, not at (3.6, 0, −2) at 90°. With the real touch pad, the same drag gives about 13.333° of yaw and a camera pitch of about 356.625. The yaw has to stay at that value after the release and through the two-finger pinch that zooms the field of view to 30. In the safety test, after falling through the floor the player should be put back at exactly (0, 0, −2.5) each time. The old check only asked for a positive height. For auto-walk, the step direction should point from the start toward (1, 0, 2.95). The old test compared against a fixed (1, 0, 4.95) direction as if the player began at the origin, so now I subtract the start.

The edge cases sit in the assertions that stay unchanged. The quick-go content should have one child when the panel opens and none after the click, and the panel should be inactive afterwards. The channel should still reach 2. The safety test should still get its tips in order: the pass-through message first, and the missing-floor message at index 3. The joystick should still step 0.5/60 per frame, stay enabled, and report only "已经到达了终点".

The other editing tests, such as the catalogue drag and drag-copy, need the same treatment. They should take their products and HUD from the loaded house rather than from stub models. The Scene helper also needs to expose the path-only Child and drop its old object-building helpers. All of these tests should pin down that the real objects are present with their scripts, and that the positions and angles match what the real scene produces.